Several UI test classes each carry their own private reflection helper to invoke handlers on the main form and dialogs, and ViewTests has its own project-building and field-reading code. The copies differ. Some always pass (o, EventArgs.Empty), some take explicit arguments, and none looks for members declared on a base class. The sample project is also reachable only as a bare ModelProject, so tests cannot get at individual nodes. I want one shared way to call handlers, read fields and build a sample project with every node kind, with the nodes exposed, so new tests stop copying boilerplate.

Today ViewTests has a static Call that always passes (o, EventArgs.Empty). ModelFileTests has an Invoke that takes explicit args and gets called with (null, EventArgs.Empty). AppearanceExportTests has a lowercase call that behaves like ViewTests's. All three call GetType().GetMethod without DeclaredOnly, so they find public inherited members but not private methods declared on a base class. ViewTests also has its own Build, which returns only the ModelProject. Its Scroll helper reaches mainScrollPanel through reflection even though that field can be accessed directly.

I'll put Call, Get and Build on the shared Ui class. Call walks up BaseType with DeclaredOnly and non-public flags, so private handlers on base classes are found too. When it gets no args and the method has two parameters, it supplies (target, EventArgs.Empty). That covers the common handler case without ceremony, and explicit arguments are still possible. If nothing matches it throws MissingMethodException, so a typo fails loudly instead of with a NullReferenceException. Get walks the hierarchy the same way and throws MissingFieldException. I'm not folding the default-argument behaviour into every call: a method that really takes two parameters but is called with none would still get handler arguments. I accept that for test code, but it should stay documented in the comment.

Build returns a small Built holder with public fields for every node, so tests can target specific nodes. I'm changing the shape a bit. I'm dropping the extra Argument under req and adding req3, a second Requirement under the Mandate. That way the Mandate has two requirements and only opt is kept as an arg-parent. Because of this, HiddenChildrenAreNotShown's count of boxes in the project panel goes from 4 to 5, and that assertion has to be updated. Build stays unsafe because it uses mf.rp_ptr.

Callers have to move to the new helpers. In ViewTests, Call becomes Ui.Call, Build(mf) becomes Ui.Build(mf).prj, and Scroll(mf) becomes mf.mainScrollPanel. In ModelFileTests, Invoke(mf, x, null, EventArgs.Empty) becomes Ui.Call(mf, x). In AppearanceExportTests, call becomes Ui.Call. The System.Reflection imports in those files then go away. The existing tests pin this down: the tab-view test on the gate example, the hidden-children count with the new 5, and tree selection against prj.nodes.Count. The other test files that aren't converted yet still need a look.